The wizard pages name their visibility handlers with a leftover "C" prefix (CWizSelectPage_VisibleChanged and the like), even though the page classes are named WizSelectPage and so on. The handler names should match their pages, so the code reads consistently and the designer's naming convention holds.

Today WizSelectPage wires VisibleChanged in its InitializeComponent to CWizSelectPage_VisibleChanged. That handler, when the page becomes visible, fetches shared data through the parent FendeTroDlg. The behaviour is fine. The problem is only the stale "C" prefix, which no longer matches this.Name = "WizSelectPage". The output, source and advanced pages have the same mismatch, so I am renaming all four together to keep the set uniform.

This is a pure rename. In each file the method declaration and the EventHandler subscription in the designer code must change together, or the build breaks. I should also search the project for any other reference to the old names, such as resx files or other subscriptions, which still needs a look. The handlers are private, so outside callers are unlikely. Nothing in the handler bodies changes. A test only needs to show that the project compiles and that showing each page still fills its controls from the shared data.